Dio's skill states and components pass Wwise event names as raw string literals such as "Play_JJBA_TimeStop", scattered across many files. A typo fails silently, and renaming an event means hunting down every copy. Every sound reference should come from one shared place, so names stay consistent and the compiler checks them.

Right now this time-stop cinematic names its sounds inline. Its two segments use "Play_Dio_TheWorld" and "Play_Dio_TimeStopShot", and the moment the stop lands plays "Play_JJBA_TimeStop". Raw event strings like these show up in the dash, the blink, the charge shot, the drain states, the Gha cinematic and the TimeStop component. If one copy is misspelled, PlaySound just finds no event and stays silent. Nothing flags it. DioSounds already exists and already exposes PunchShout, so it is the obvious place for named fields: timeStop, timeStopCall, timeStopShot, timeResume, timeResumeLine and so on. A separate constants class would split the sound names between two places.

Each field has to keep exactly the string it replaces. That matters most for the near-duplicates: the JJBA and Dio resume events become timeResume and timeResumeLine. The Segment.sound initializers need compile-time-safe values, so the new fields should be static readonly or const strings. A useful test asserts that each DioSounds field equals the event name in the soundbank and that no "Play_" literals remain in the Dio skill states.